Calling `GetEntity(product_ID)` to fetch just a product row still loads its SKU list whenever the product has SKUs, because the SKU-loading step ignores the caller's request. Callers that ask for no SKUs should get none. That avoids needless queries and keeps the overload's contract honest.

The single-argument `GetEntity` forwards to the full overload with every load flag false, and its own comment admits that SKUs still arrive whenever `Is_Has_SKU` is "1". The cause is the SKU block in the full overload. It tests only `productInfo.Is_Has_SKU == "1"` and never consults its `loadSKUList` parameter, while the other optional sections presumably do check their flags. The direct fix is to require both `loadSKUList` and the `Is_Has_SKU` check. I prefer that to changing the lightweight overload to pass something different, because the flag already exists and the bug is that it is ignored. Once the branch is fixed, the caveat in the comment no longer holds and should be dropped.

Some code may have relied on the accidental loading. For example, it might call the short overload or pass `false` for SKUs and still read the SKU list afterwards. Those call sites need a look and should request SKUs explicitly. The delete path's tests now check that SKUs and SKU items go away with the product, so that path probably deserves attention too. A test should pin down two cases for a product that has SKUs: `GetEntity(id)` returns an empty SKU list, and the full overload with SKUs requested still returns them.